The stock picking test hard-codes the names "1" and "2" for the two SALE pickings it saves. That ties it to the exact output of the picking name generator. Any change to naming, such as a prefix, padding or a different sequence, breaks the test even though lookup, ordering and filtering still work. The test should only check what it actually relies on: the two names differ, and lookup by name works.

The test saves two SALE pickings, `a` and `b`, through `IStockPickingService.SaveAsync`. It asserts their names equal the tuple ("1", "2"), then checks that `FindByNameAsync(_app, "2")` returns `b`. Both checks assume the naming scheme produces bare sequential numbers. The rest of the test does not need those exact strings. Finding by id, finding by origin "SO-1" and full-text search only need the names to be distinct and retrievable.

I'll replace the exact-value assertion with `Assert.NotEqual(a.Name, b.Name)` and look up `b` by `b.Name` instead of the literal. One dependency remains. The paged query with `Sort = "+Name"`, page size 1 and page 2 expects `b` to come second. That probably still holds only if generated names sort in creation order, so it is worth checking against the generator. If the generator is changed, that ordering is the part that should stay true. Nothing else needs to change, since no other file is involved.